Every DOS-format MIS report class, including the import/export files report, declares its own copy of the same plumbing under a different name: the viewer tab, the background worker, the text buffer, the byte buffer and the line-on-page counter. The write loops are nearly identical from report to report, but the names are not, so each one has to be read from scratch and fixes do not carry over. I want all DOS reports to use one shared, consistently named set of these members, with report output, paging and progress reporting unchanged.

In this report the constructor hands ReportViewer to AddTabItem and hooks bgwWorkerDOS_DoWork onto bgwWorkerDOS. The run method starts that worker. StartWriting loops over the list in pages of NNoOfRecordsPerpage. Each pass calls FormatDOSFile, which appends to strFormattedString. The pass then encodes that text into ByteBuffer, writes it to the stream, removes the batch, clears the builder and reports progress. FormatDOSFile and ReportPropertyBinding track lines on the page in NPageNo. A new page starts once NPageNo + 1 > 66. The heading block adds 3 to the count. The closing rule is written only when NPageNo is at least 0 and below 70.

The other DOS reports do the same work under names like ucDOSViewer, bgWorkOnPrintReports, strBuilder, writeBytes and PageCounter, or mReportView, mBackgroundWorker, mStrBuilder, mWriteData and iPageNo. The shapes match, but the names differ, and that is the real cost. The obvious fix is to keep the fields and rename them one file at a time. That still leaves every class declaring its own copies. I would rather have the shared members live once in the common base these reports derive from, probably under the names vLoader, bw, sbl, vBytes and intPageo. Each report then refers to those and drops its private declarations. I still need to confirm that the base is the right home and that nothing else in the project reads the old per-class names.

For this file that means renaming ReportViewer to vLoader, bgwWorkerDOS to bw, strFormattedString to sbl, ByteBuffer to vBytes and NPageNo to intPageo, and deleting the private fields so nothing shadows the base members. The handler bgwWorkerDOS_DoWork can keep its name, since only the field changes. The comments that name the old identifiers need updating too. One is the note that the formatter's buffer holds the print strings, and another is the note that the counter counts lines on the page.

The edge cases are about keeping the output identical. The page-break test stays at intPageo + 1 > 66, the closing-rule guard stays at 0 to below 70, and the heading still adds 3. The trailing write after the loop must still flush whatever the builder holds. With an empty input list no batch is formatted, so that write gets only what the buffer already contains. The RemoveRange cap on NTOTALCOUNT must not change. The comment's example says 10 records with a page size of 6 are removed as 6 and then 4. Each report instance gets its own base object, so sharing the names does not share state between reports. I want to check that nothing resets or reuses the builder or the counter across runs in a way that differs from before.

Other reports need the same treatment at the same time, or the base members will sit next to leftover private copies. In the sub-broker tracker the constructor keeps this.ReportProgress as the tab content but takes the header from vLoader. That mix needs a deliberate look rather than a blind rename. For DPF7 and the sub-broker tracker, StartWriting sets the counter to -1, and that has to become intPageo as well.

A test should capture the bytes StartWriting writes for a fixed input before the change and compare them afterwards. The inputs should be an empty list, a list that fits in one batch, a list that splits into a full batch and a short one, and one long enough to cross the 66-line page break. The test should also check the sequence of progress values the worker reports. It should confirm that the tab is still added with the report's header text.